On the simple Wi-Fi peer page, ticking "Enter Data" and pressing "Connect Peer" connects the peer but stays in command mode. The user then has to switch to data mode by hand. When a connection succeeds with that box ticked, data mode should follow on its own. When the connection fails, nothing more should happen.

Right now buttonSimpleConnectPeerWiFi_Click builds the URL from wifiPeer. Inside a Transaction it sends AT+UDDRP when "Default Peer" is checked, then calls ConnectPeer(url), and on a null result it only sets an error on the button. checkBoxEnterDataMode is never read there, so the option has no effect on this page. I'll capture the DevicePeer that ConnectPeer returns in a local outside the lambda. After the transaction ends, if the peer is non-null and the box is checked, I'll call buttonDataMode_Click. I'd rather not start data mode inside the Transaction: probably the transaction has to finish its own command/response handling first. Reusing the existing data-mode handler keeps that path in one place instead of sending a second copy of the command. A failed connect must not switch modes. I'll also update the summary comment.

The test starts a real loopback TcpListener on port 0 so the connect succeeds, then points the page's URL and port fields at it. It checks "Enter Data", presses the button, and asserts that the console shows ATO1, which I expect the data-mode handler to send.